When two or more train wagons fade out at the end of the track in the same frame, only one replacement wagon is spawned. The train then comes up short and gets shorter over time. Every wagon that fades out should be refilled in that same frame, so the train keeps its full length.

In the train's update pass, a wagon whose model fades out past the end of the track is deactivated, along with its empty-space models. A bool, updateActiveUnit, records that this happened. After the loop finishes, that bool triggers a single call to ActiveUnit. If two wagons fade in the same frame, the flag is simply set twice, only one wagon comes back, and the active count drops. The comment even claims each freed wagon is refilled in the same frame, which is false as soon as more than one goes at once.

I'll turn the flag into a counter that goes up for each freed wagon. After the pass, I'll call ActiveUnit once per count. That keeps the deferral: spawning still waits until the whole pass is done, so the array isn't changed while it is being iterated.

The scenery update has the same bool-flag pattern with its disabledUnit, and its comment admits the one-per-frame limit. That gets the same counter fix.

A test should push two active wagons past the end with nearly zero alpha, run one update, and check that the number of active wagons is back to its full count.